The report viewers for sales, credit, expenses and profit/loss open on the current year's figures, but their Year box does not reliably show that year. Picking only a month, or switching views in the credit viewer, then works from whatever the box holds rather than the year on screen. Each year viewer should open with its Year box on the newest year in its list, which is the current year once there is data. On a brand-new database with no years, the box should simply be empty. The tests should cover all four viewers, not just credit and expenses.

Each viewer's Load handler fills its years table adapter: GetYears for sales, credit and profit/loss, and GetExpenseYears for expenses. That fills comboBoxYear through its binding source. The handler then loads this year's data directly, for example LoadYearlySales(Date.Today.Year) or LoadYearlyExpenses(Date.Now.Year.ToString()), and calls comboBoxYear.Select(). That call only gives the box focus. Nothing sets which item is selected, so the report shows this year while the Year box may say something else or nothing at all. Any later action that reads the box, such as choosing a month or toggling between rbtnSales and rbtnInvoice, can then run against the wrong year.

The fix is to select index 0 right after each fill, but only when the list has items. The year lists are probably ordered newest first, so index 0 is the current year whenever this year has data. I prefer that to writing Date.Today.Year into the box's text, because text typed into a bound combo does not have to match an item. Also, a year with no data is not in the list at all. Guarding on Items.Count > 0 matters for an empty database, where setting SelectedIndex to 0 would throw. In that case the box stays empty, and the yearly load still runs for the current year as it does now.

The same gap exists in the product form, which has four year boxes: comboBoxYearSold, comboBoxRetYear, comboBoxPrRetYear and comboBoxWrntyYear. They all fill from GetYears, so they get the same guarded selection in a loop. Its stock test should confirm that all four show the newest year. It also needs a sale in a later year so that "newest" can be told apart from the year that test picks.

For this file, I am widening the test that covered only credit and expenses so that it covers all four viewers. A factory lambda builds the four forms so they can be opened twice. The first time is on a fresh database, where each comboBoxYear text must be "". The second is after inserting a sale invoice and an expense for this year and for last year, where each box must read Date.Today.Year. Then I check the behaviour the selection is meant to fix. Choosing "January" alone in the sales viewer must give one row with 600 as the amount. The credit viewer must list invoice 1 only. Flipping rbtnSales on and then rbtnInvoice back must still leave invoice 1 in the first row. The expenses label must read "400.00", not a total that includes last year's 350.

Cleanup needs care. The profit/loss viewer's Load calls LoginReport.Show(), and the first batch of viewers stays open while the second is created. Disposing only the forms I hold would leave others behind. In the Finally block I dispose everything in Application.OpenForms, copied to a list first so that disposing does not change the collection while I am going through it.

One thing still needs a look. Setting SelectedIndex fires the combo's selection handlers during Load, before the explicit yearly load. If a handler there reloads data for the selected year, that should agree with the current year. If the newest year in the data is ever later than today, the box and the initial report would disagree, so that case is worth checking.